A command's timeout currently gets cancelled whenever any status message arrives for it, even a duplicate or out-of-order message that changes nothing. So a Requested or Issued command can wait forever when its peer goes quiet after sending a stray message. The timeout should keep running until the command actually moves to a new state. Separately, when the background work fails, the command should record that it ended in error.

Right now `UpdateDeploymentStatus` calls `_timer.Stop()` unconditionally before taking the lock. Every branch that rejects the incoming message and returns without changing `deploymentStatus` therefore still kills the timeout. A repeated Requested, an Initializing that arrives when we aren't Issued, or an Issued that doesn't list our context will all silently disarm it. The command then sits in Requested or Issued with nothing to expire it. I could keep the early stop and restart the timer in every rejecting branch. That scatters timer logic across more paths and risks restarting a timer that should stay stopped. Stopping it only where a transition actually happens is cleaner. Those places are the Requested→Issued path, which already restarts it and so needs a stop-then-start to reset it; Issued→Relaying; Requested→Initializing before `initialize()`; and the finishing branch, where I stop it only when we're not Expired and are about to call `finish()`. I'll add a comment stating the rule so nobody reintroduces the blanket stop.

In `backgroundWorkerCompleted` I also set `Error` from `e.Error != null` before forwarding. A failure is visible downstream only if it's captured there; this assumes `Error` is a settable property, which I should check. Tests should cover three things. A non-transitioning message must leave the timer running and let the command expire. Each real transition must stop the timer. A faulted worker must set `Error`.